Two of the cached delegate fields on the settings form's delegate cache have opaque names, abrl and abrh. This makes the save-with-toast calls in ApplyDocumentBindings and ReloadSplitSettings hard to read and maintain. Give these fields names that say which callback each holds, matching the descriptive style of their neighbours, without changing behaviour.

Both methods use the same lazy-caching pattern. They read a static delegate field, and if it is null they create a new Action wrapping a method on ProfileCallbacks, store it, and pass it to SaveWithToast. abrl holds an Action<DaqiqDocumentPrintBinding> bound to ApplyTemplateAndProfile. abrh holds a plain Action bound to SaveCustomerSplitSettings. The fields next to them in the DelegateCache class already have meaningful names, such as ApplySettingsAction and ReloadAction. So I'll follow that convention and call them ApplyTemplateAndProfileAction and SaveCustomerSplitSettingsAction, naming each after the method it wraps.

This is a pure rename. The declarations in DelegateCache change together with the two call sites, and the null-coalescing caching stays exactly as it is. I considered dropping the cache and passing method groups directly, but that would change allocation behaviour and goes beyond a readability fix. Before building, I should search the project for any other references to abrl or abrh so nothing is left dangling. No new test is needed beyond the project compiling and both saves still showing their toasts.